The peer-connection handling in CoreState is very hard to follow. The callbacks and async bodies it builds go by short, meaningless names such as tq, ue, uj, vb, vu, vv, wh and zf, and the comments have to describe them by those names. Applying a remote answer also needs a clear failure path: the error should be logged and printed, and the peer should be reported as disconnected, so a broken session does not linger. I want the same behaviour under names that say what each piece does. That way the description, ICE-candidate, data-channel and error flows can be reviewed and changed with confidence.

Today the description handler queues a received description when the peer is unknown, using `model.ceo.Change` with a `tq` instance. Otherwise it builds a command. In one branch that command wraps `ue` in a Delay, guards it with `uj`, and runs it through `Cmd.OfAsyncWith.result` with `uk.bvs` and a `ur` wrapper. In the other branch it conses a single `vb`. The candidate handler does the same kind of thing with `zf` and `zg`. `bsk`, `bsl` and `bsm` return `vr`, `vu` and `vv`. The error handlers `bsn` through `bst` each build their fallback async from their own class: `wh`, `wm`, `wu`, `xf`, `xn`, `yo` and `yw`. None of these names tells a reader what happens, so I want to give each one its role as a name and keep the behaviour intact.

The semantics are simple enough to spell out. `bsl` and `bsm` become sealed generic FSharpFunc classes. They ignore their argument and dispatch `DataChannelOpened` or `ConnectionStateChanged` for `peer.ccr`. The candidate queue updates become `AppendIceCandidate` and `AppendPendingIceCandidate`. The single command becomes `SetRemoteDescriptionCommand`. I also add `bsi`, the handler that command uses when applying the answer fails. It logs an Error event, prints "Error setting remote description: %s", dispatches `PeerDisconnected` for `peer.ccr` and returns a zero async. That command runs outside the update, so dispatch is its only way to report.

The fallback bodies in `bsn`, `bso`, `bsp`, `bsq` and `bsr` look alike: each only hands back `defaultCmd`. I want them to share one `ReturnDefaultCommand` rather than five copies. `bss` and `bst` get `ReturnDefaultCmd` and `ReturnTimedDefaultCmd`, because I am not certain their bodies match. The "Timed" one probably differs, and I need to read both before I fold them together.

The change I must not get wrong is evaluation order. `answer` was `Delay(new ue(...))`, and it becomes a direct call to `consumeRemoteDescription(desc, peer)`. `bsk` returned `Delay(new vr<T>(...))`, and it becomes `hubStartUp<T>(...)`. Both are only equivalent if those functions build their async lazily and do no work at call time. Otherwise setting the description would begin while the update is still building the command. It would also start outside the guarded and timeout wrappers, so a throw would skip the `PeerDisconnected` fallback. I need to confirm both return a Delay. The same applies to `prependReceivedDescription`, which is now called rather than constructed. It must return the function `Change` expects, and it must handle an absent queue entry.

Several edge cases are worth stating. The description handler still casts to the `ReceivedDescription` case, and reading `Item1` throws for any other case. The old-style `bsl`/`bsm` names stay as the entry points, because `connectPeer` wires `dc.OnOpen` through `bsl<Unit>` and starts the mailbox via `hubStartUp<Unit>`. `StartAsyncFunc.Instance` must behave like `uk.bvs` did for `Cmd.OfAsyncWith.result`. The comments that mention `tq`, `vb` and `uk.bvs` need rewording to the new names. Other files refer to the model, peer and dependency fields by their short names (`cei`, `ceh`, `ccx`, `cdq`), so those must agree with the type definitions before the build succeeds.

Tests should pin down a few things. Invoking the opened and state-changed callbacks with any argument dispatches exactly one message, carrying the peer's `ccr`. A failing remote-description command logs an error and dispatches `PeerDisconnected` for that peer. Each `bsn`–`bsr` handler, given an exception, yields an async returning its default command. An unknown peer's description or candidate is queued under `peerId.Id` and leaves every other model field unchanged. Building the answer command must not start any async work before the command runs.